The block-spawning code that fills the falling buffer is hard to read. It keeps a level-definition array in a local named limeLevelsInWorld, which is misleading because it holds the level definitions for the current world. It also passes bare numbers (12, 11, 30, 10) to countBlocksOfType when checking the per-level caps on eggs, keys, dynamites and rocks, so you have to remember what each number means. I want the variable to be named for what it holds and the block-type checks to state which block they count, with spawning behaviour left exactly as it is.

In the spawning routine, worlds[currentWorld].levelDefs goes into a local called limeLevelsInWorld. That local is then indexed by currentStage to read maxEggs, maxKeys, maxDynamites, maxRocks and maxCages. The name says nothing about what the array is, so I'll rename it to levelDefs to match the field it comes from. The same chain of else-if branches calls countBlocksOfType with the literals 12, 11, 30 and 10. The assignments right after each check set fallingBuffer[b].type to 12, 11 or 30, so the meaning can be worked out, but only by reading further down. I'll replace the arguments with named block constants: BLOCK_EGG, BLOCK_KEY, BLOCK_DYNAMITE and BLOCK_ROCK. The same tidy-up goes on elsewhere in the project, where sx becomes tile, prioset becomes touchedLevel, and thestate becomes action with button constants.

These constants have to exist and carry exactly the values 12, 11, 30 and 10. I still need to check whether they are already declared or have to be added alongside this. If any value is off, the caps would silently count the wrong block type. The type assignments inside the branches still use literals. I'll leave those for now to keep this pass small, but that means the conditions and the assignments now use different spellings for the same value, and that is worth a follow-up.

Nothing about control flow changes. The random.Next() % 100 < 10 rolls stay, the eggstatic override on the egg branch stays, the DYNAMITE_TIMER data stays, and the countCaged cap stays. A useful check is a seeded run of the spawn logic before and after, comparing the sequence of spawned types, data and caged flags. It should come out identical, and it will catch any mismatch between a constant and its old literal.